Game Center does nothing today. When the scene starts, no player is signed in and no score reaches a leaderboard, even though each finished run now saves a score. Start should sign the local player in and report the saved score to the scene's leaderboard.

Right now every method on GameCenter except Start is empty. The summary says so directly: Start calls DoLeaderboard, and that call has no effect. DoLeaderboard, ProcessAuthentication, reportScoreToBoard and ReportScore are all stubs. Finishing a level now probably writes the run's score under "leaderboard_data" in PlayerPrefs, so the next step is to send that value. I'll keep the existing method names and fill them in as a chain. DoLeaderboard authenticates Social.localUser, passing ProcessAuthentication as the callback. On success that calls reportScoreToBoard, which sends the saved int through Social.ReportScore with ReportScore as its callback. This keeps the virtual seams that are already there.

The board id should be a serialized public field set per scene, not hard-coded. Failures are logged, not thrown. There are two failure cases: a failed sign-in, which never reports, and a failed report. When no score is stored, GetInt returns 0, so 0 is reported. A test should seed "leaderboard_data", restart, and check that the score reaches the configured board and that the success message is printed.